The single-tab padding behavior on the selection dialog's tab control can leave its collection-changed handler attached to a view model after the control goes away. If the data context is replaced after the behavior attaches, cleanup on leaving the visual tree targets the new view model rather than the original one. The handler also stays attached when the behavior is detached without leaving the visual tree. This leaks the behavior and keeps padding updates firing for dead controls. Cleanup should always release the view model that was actually subscribed.

Right now OnAttached subscribes Tabs_CollectionChanged to whatever SelectionDialogViewModel is in the DataContext at that moment, but it keeps no reference to it. OnDetachedFromVisualTree reads the DataContext again and unsubscribes from that. The existing comment already admits the gap: if the DataContext changed in between, the original view model's Tabs collection still holds a delegate to this behavior. That roots the behavior and its TabControl, and the handler keeps reacting to tab changes after the control is gone. On top of that, nothing unsubscribes in OnDetaching, so removing the behavior programmatically leaks in the same way.

I'll store the subscribed view model in a field and route every cleanup path through one helper that unsubscribes from the stored instance and clears the field. Because the field is cleared, calling the helper from both OnDetachedFromVisualTree and OnDetaching does nothing harmful, and it never removes a handler it did not add. Before subscribing in OnAttached I'll call the helper too, so a re-attach cannot double-subscribe. I'm deliberately not following DataContext changes here. The behavior still subscribes only if the view model is present at attach, and that stays as it is. Tests should cover three cases. First, swap the DataContext after attach, then detach; the original collection's changes should no longer affect padding. Second, detach via OnDetaching alone. Third, a repeated detach should not throw.